The screen-name display converter no longer compiles against the renamed domain enums. iPoker screen names whose skin is free text should still show that text, and GGPoker screen names should still get their brand appended. The display labels must behave as before, just keyed on the current enum values.

The converter builds a label from a screen name. For iPoker it takes the skin's enum name, but when the skin is the "free text" value it uses IPokerSkinOther instead, then formats the result as the name plus the skin in parentheses. A second branch handles GGNetwork brands the same way. Both branches compare against enum members, IPokerSkinEnum.IPokerSkin and PokerRoomEnum.GGNetwork, that the shared enums have dropped. The free-text skin is now IPokerSkinEnum.Other, and the room is PokerRoomEnum.GGPoker. The PokerMath setup code and the site-name mapping are already being moved to GGPoker, so I am doing only the same rename here, with no change to the logic.

I am updating the comment about the free-text skin so it names Other. The GGNetwork brand comment and GGNetworkBrandName can keep their names, because the property is still called that. Other code that still uses the old names probably needs a look. A test should pin down three things: an iPoker name with skin Other shows its IPokerSkinOther text, a named skin shows the enum name, and a GGPoker name gets its brand appended.